When a last screen has been saved without a page (a freshly created one, with CurMask 0), opening live view still applies whatever layout it has stored. Six selected cameras can end up in a 16-tile grid, for example. For a screen with no page, the live view should use the layout that fits the selected cameras and start on that layout's first page. Separately, the live test for popping cameras into a multi-view window should not depend on frames arriving before it checks the result.

In LoadFirstLastScreen, viewMode already holds the layout just computed for the cameras. The method then overwrites it with lastScreen.ViewMode whenever that is above 0, whatever CurMask is. After that it takes CurMask, and only if that is 0 does it build a first-page mask from viewMode, or all bits when viewMode is 64 or more. So a new screen with no page takes a stored layout that may not fit the cameras, and its first page comes from that layout. The stored layout should only count when a page was saved with it. I will reorder the logic. I read CurMask first. I use the saved ViewMode only when CurMask is nonzero and ViewMode is above 0. In every other case I keep the computed viewMode and build the first-page mask from it.

One edge case changes too. A nonzero CurMask with ViewMode 0 used to keep that mask next to the computed layout, which might not match it. Now it falls back to the first page of the computed layout, which seems more coherent. A screen with both values saved behaves as before.

The existing test sets ViewMode 9 with CurMask 0 and expects eight cameras on mask 0x1FF, which is the old behaviour. I will set ViewMode to 16, select six cameras, and check that the shown cameras are 1 through 6, that displayLive.viewMode is 6, and that curMask is 0x3F. In the multi-view popup test, waiting for getfpsCount above 0 and then asserting SecondMask once is probably fragile. I will instead wait until both tiles are visible and SecondMask reaches 0x50.